The connection state machine reads poorly because the MisslTunnel status and result values still carry SCREAMING_CASE names copied from the native interface, such as NOT_INITIALIZED, NEED_TO_REGISTER_CERTIFICATE, NO_ERROR and ERROR_SendFromSocket. Several of them do not say what the tunnel is actually doing, and they clash with the PascalCase used everywhere else in the connector. The enum members should get descriptive PascalCase names, and every place that uses them should follow. The connection logic must not change at all: the same states, the same waits and the same set of results counted as success.

The connection step calls MisslTunnel.QueryStatus and switches on the status it gets back. An uninitialized tunnel is initialized. A tunnel that needs a certificate request has one generated, and one whose request is unsent has it sent. In the waiting state, the code polls QueryCertificateStatus. Any non-success answer there goes through the waiting path, which pauses one minute and treats NOT_APPROVED and PENDING as acceptable results. A successful answer moves on to retrieving the certificate. When the tunnel has a certificate, the tunnels are started. When it reports started, we are connected. Any other status is turned into ERROR_SendFromSocket so that the step fails. The short PerformStateChange overload accepts only NO_ERROR and waits one second.

The trouble is the naming alone. NEED_TO_REGISTER_CERTIFICATE actually leads to SendCertificateRequest, and REQUEST_FOR_CONNECTION_CERTIFICATE means we are waiting for a certificate. The names describe the native call sequence, not the state we are in. I am renaming the enum members to match what each state means. NOT_INITIALIZED becomes Uninitialized. The two request states become CertificateRequestNotCreated and CertificateRequestNotSent. The waiting state becomes AwaitingCertificate, HAVE_CERTIFICATE becomes ReadyToGo, and STARTED becomes TunnelsRunning. On the result side, NO_ERROR becomes Success, NOT_APPROVED and PENDING become StatusQueued and StatusPending, and ERROR_SendFromSocket becomes SocketError.

I could leave the old members in place and mark them obsolete, or add a mapping layer. Both would keep two vocabularies alive, and the point is to have one. So I am renaming in place. The enums are defined elsewhere, and that definition is where the rename really happens. The underlying numeric values must stay the same, because they probably come straight from the native tunnel library. I still need to check how the enums are declared and whether anything marshals them by name. This file needs its case labels, success arrays and the fallback result updated. The comments that mention NO_ERROR, NOT_APPROVED and PENDING also need rewording, or they will point at names that no longer exist. I should search the rest of the project, including logging and any string comparisons, for the old identifiers.

There are edge cases to guard. The waiting branch must still accept exactly the two still-waiting results with the one-minute pause. The default branch must still produce a failing result so that the worker cancels. If any code converts these enums to strings, for example in logs, configuration or persisted state, those strings will change. That needs a look before I treat the rename as behaviour-neutral.

Tests should pin down the mapping from each status to its connection state. They should check that StatusQueued and StatusPending keep polling with a one-minute wait. They should check that any other non-success result fails the step. They should check that an unknown status ends in Disconnected with a failing result. It is also worth asserting the integer values of the renamed members, so that a later reorder cannot silently break the native interop.